Our generated Bond serializers in the migration projects ask `reader.HasCapability` using a different, inconsistent capability name at each call site. Some of these names don't match what the check is meant to test. Every struct's `Read` and `ReadUntagged` should query the same tagged, cloneable and omit-fields capabilities, so deserialization behaves the same everywhere.

In this file, `Read` first checks `UntaggedProtocol`. If the reader lacks it, `Read` falls back to `ReadUntagged`, which reads backwards: the real question is whether the reader is tagged. It then clones the reader when `DeferredDeserializationProtocol` is present. `ReadUntagged` decides whether to expect omitted-field markers by checking `SchemaEvolutionProtocol`. Across the sibling serializers, those same three questions are asked with constants that vary from file to file. The names include `TaggedProtocol`, `StandardProtocol`, `MultiStream`, `SimpleListsCapability`, `CompactProtocol`, and even a `Microsoft.Bond.Protocols` namespace. So whether a reader is treated as tagged, cloned, or field-omitting depends on which file handles it.

I'll use one set of constants named for what each check means: `Protocol.TAGGED` for the tagged/untagged branch, `Protocol.CLONEABLE` before `reader.Clone()`, and `Protocol.CAN_OMIT_FIELDS` for `omitFields`. I'll keep the control flow and the existing comment as they are. The same substitution has to land in every serializer with this pattern, and any files still using the old names need a look. A test should round-trip a struct through a tagged and an untagged reader. It should check that the tagged reader reaches the tagged path, that cloning happens only when the reader reports it can clone, and that omitted fields are honoured only when the reader reports it can omit them.